Encrypted PDFs that use the standard password security often fail to open, even with the correct user or owner password. Documents affected include revision 3 files with a 40-bit key, AES files whose permission flags differ from one particular value, and files that leave their metadata unencrypted. These files open fine in other readers, so the importer should open them too. A wrong password should still be rejected, as it is today.

The key derivation in this block runs the extra 50 MD5 rounds only when `KeyLength == 128`. It passes `Math.Min(KeyLength, hash.Length)` as the byte count, but `KeyLength` is in bits. The spec ties the extra rounds to the revision (R >= 3), and each round hashes only the first KeyLength / 8 bytes. So an R3 file with a 40-bit key never gets the rounds and derives the wrong key. I'll switch the condition to `R >= 3` and divide by 8. `/EncryptMetadata` is parsed into a local that falls out of scope at once, so it never takes part. I'll hoist it with a default of true. When R >= 4 and it is false, four 0xFF bytes go into the hash before MD5, as the spec requires. The AES branch for R == 4 also requires `P == -1340`. That ties the crypt filter lookup to one permission set, when the `/CF` entry's method should decide it whatever `/P` says. So I'll keep only the `/Standard` filter check.

The same rules apply elsewhere. The other key routine hashes the full previous digest in its 50 rounds and needs the keyBitLength / 8 count. The user-password check runs RC4 passes over a 16-byte hash, and that hash should be resized to the general key's length first. Tests should cover rc4-40, rc4-128, AES-128 and V4 RC4 files with both the user and owner passwords. They should also cover an R3 40-bit file, an AES file with cleartext metadata, an empty user password, and wrong or missing passwords still being rejected.